A linear-PSD variable with shape (d, m), where d is the packed size of one matrix, does not lay out its blocks the way its shape suggests. Today block k occupies a contiguous run of d flat positions. In the row-major (d, m) shape that run cuts across rows and columns, so X[i, k] is generally not entry i of block k. Element (i, k) should be entry i of block k, at flat position i*m + k. Level, Dual, picks and constraints built on these elements should all follow this layout, matching the linear-PSD constraint form, so that single columns and slices mean what users expect.

Every place in this variable that turns a flat index into a (block, position) pair splits it by Blocksize. It uses blockidx = index / Blocksize and blockpos = index % Blocksize. This covers the native-index translation for a range of indexes, the single-element translation, the level/dual fill that walks a counter over the shape, and the lookup by explicit index list. The blockpos then goes through the square-root formula that recovers column c and row r of the column-packed lower triangle. That formula is fine. The trouble is the split itself: it assumes the blocks follow each other in flat order, while the shape treats the last axis as the block number.

I will change the split in all four places to block = flat % Numcones and position = flat / Numcones. The position still feeds the same c/r formula and the same result[Coneidx + block][pos] lookup, so only the interleaving changes. I would rather not permute indexes at the shape level or transpose the shape. That would change what users see as the variable's shape, and it would leave the four code paths inconsistent if one were missed. The constraint side has to agree as well. Where the bar-A entries are put per permuted element, the row index must become newcon + ptr_ * permutedsize + k rather than newcon + ptr_ + k * conesize. I still need to check any other accessor that assumes contiguous blocks, such as slicing or dual retrieval through another path.

One edge case matters for testing. With a single block, Numcones is 1 and both mappings give the same result, so a one-block test cannot catch the bug. The tests should use two blocks, with fixed entries and the maximized X10 entries at positions i*m + k. They should check the objective value, the full Level, the Level of a pick of just the X10 entries, and the Dual against the known slack matrices. The constraint form should be checked the same way, so that both layouts are pinned to the same convention.